The map and level-unlock code carries needless noise: single-use local variables that are only copied into a list or compared once, and explicit casts of values that already have the right type. It makes these paths harder to read and review. I want them simplified so they read directly, with map path building, new-level highlighting and level unlocking behaving exactly as they do now.

In MapManager, both branches that fill m_pathNodes copy an element of movePos or arrowPos into a local Vector2 and then add that local. The copy does nothing, so I can pass the element straight to Add. The loop bounds must stay exactly as they are: start - 1 through end inclusive for movePos, and start - 1 up to but not including end for arrowPos. The highlight code at the end indexes levelBtns with an (int) cast on GameManager's newLevelIndex. SetMaxLevel assigns an int levelId to newLevelIndex, so the field is probably already an int and the cast is redundant. I still need to check its declaration before I drop the cast, because removing it from a non-int type would fail to compile. The guard that newLevelIndex is greater than 0 and less than 7 stays unchanged.

This is a cleanup pass across files. In SetMaxLevel I inline the max local, and in AdBlocker I drop the (int) cast on AdType.Interstitial, which probably depends on ShowAd accepting the enum; that signature still needs a look. Nothing should change at runtime. Tests should check that the path nodes for forward and backward moves match the current output, and that the new level's button still gets its child shown and the levelBtnBg[3] sprite.